Flavor names and bar codes in the flavor selection table are written into the page as raw markup. A name containing characters like <, > or & breaks the table or renders as formatting instead of the literal text. These values should always appear exactly as stored.

The page builds TableContent.Text by concatenating strings. Each row joins _FlItem.FlavorName, _FlItem.BaCode, the _DisplaySwitch fragment and a select button whose data-r holds _FlItem.ID. The two text fields go in unchanged, so the browser parses anything markup-like inside them as HTML. I will wrap only those two values in HttpUtility.HtmlEncode. I can't encode the whole row, because _DisplaySwitch and the button are meant to be markup. _DisplaySwitch only gets its {Text} set to empty and {IDRow} set to the numeric ID, so it stays as is. Moving to a Repeater or data-bound control would also fix this, but it is a larger rewrite than the problem needs.

HtmlEncode returns null for null input, and string concatenation treats that as empty, so flavors with no bar code still render. System.Web probably needs to be imported in this file; I'll check. Other pages concatenate the same kinds of fields, including flavor names, drivers, cars, parameters and bonuses, so they get the same treatment. A test should create a flavor named something like "A & <b>B</b>" and confirm the cell shows that text literally while the button keeps working.